The JSON plumbing in our data contracts calls the shared core helpers with named arguments, but the names differ from file to file. The parsing call passes the owning contract's name as `context:` in some contracts and `name:` in others. The member-writing call passes its value serializer as `valueToJson:` or `members:`. The core helpers now call these parameters `contractName` and `serializer`. Every contract, including the routing table entry setting contract, needs to use those names so the project builds against the core library and all contracts read the same way.

Today this contract's constructor reads six properties through `json.SetValue`. Each call passes the property name, a setter delegate and a converter. Description, SubstitutionType and Extension also pass `JsonBuilderOptions.NullsAllowed`. Every call ends with the named argument `context: "RoutingTableEntrySettingDataContract"`. `AddMembers` writes the same six fields back through `builder.AddMember`. Dnis, Id and DestinationType pass their serializer as `valueToJson:`. The three nullable fields pass the options and the serializer positionally.

The problem is only naming. The core helpers settle on `contractName` for the contract label and `serializer` for the value-to-JSON function. Because C# binds named arguments by parameter name, every call site that spells the old name stops compiling. The old names also vary: this file uses `context:` and `valueToJson:`, and the Journeymap editable address and contact contracts use `name:` and `members:` for the same two slots. So a reader cannot tell these are the same parameter. I want one spelling everywhere.

I keep the arguments named rather than making them positional. In the Dnis, Id and DestinationType `AddMember` calls, the options parameter is skipped, and the name is what lets the serializer go past it. Dropping the name would shift the serializer into the options slot. The same holds for the `SetValue` calls that omit options before the contract name. C# can accept both an old and a new parameter name only through overloads, so renaming the call sites is the direct fix. Overloads kept only for the old names would just keep the inconsistency alive.

The positional calls for Description, SubstitutionType and Extension need no change, as long as the core keeps options ahead of the serializer. I should confirm that parameter order in the core rather than assume it. The string values passed as the contract name stay exactly as they are, so anything that reports the contract name, probably parse error messages, keeps the same text. The existing comments about nulls, the `Nullable` wrapper and enum round trips stay accurate, since no behaviour changes.

The same rename has to reach every other contract. That includes the searchable providers result contract, the editable address and contact contracts, and whatever else calls `SetValue` or `AddMember` with a named argument. I plan to search the whole solution for `context:`, `name:`, `valueToJson:` and `members:` at these call sites. I need to be careful, because `name:` is a common parameter name elsewhere and only the `SetValue` uses should change. Generated contracts probably come from a template, and that template needs the same update so regenerated files do not reintroduce the old names.

For testing, the main check is that the whole solution compiles. Beyond that, I want a round trip of this contract: parse an object with all six properties, including an explicit null for Description, SubstitutionType and Extension, then serialize it. The output should match, unset fields should stay omitted, and nulls should be written only where allowed. A malformed Dnis or DestinationType should still produce an error that names the contract as before.